Some of the local flags in the package deserialization code have names that mislead or say nothing. In this Read method, `isTimeRule` reads as if the step were a time rule. It is really the flag that says whether a TimeoutRule follows in the stream. The legacy bool `noParticipantsAction` looks like the enum field it maps to. I want names that say what each flag means, so readers stop misreading the stream format. Behaviour and wire format must stay exactly the same.

Read pulls one segment. For segments below version 2, it reads a legacy bool and maps true to NoParticipantsAction.Run and false to NoParticipantsAction.Exception. It then reads the processed, time-rule, initiator and previous-step fields. The time-rule bool decides whether `pkg.Read(TimeoutRule)` runs. When it is false, TimeoutRule keeps its current value. The local `noParticipantsAction` differs from the field `_noParticipantsAction` and the enum `NoParticipantsAction` only by case and prefix, so it is easy to confuse with them, and it hides that true means "run". `isTimeRule` suggests a property of the step, not a presence flag.

I will rename them `runWhenNoParticipants` and `hasTimeoutRule`. This matches the `has…` naming I am applying to presence flags in the other Read methods. That is a pure local rename. The read order, version check and conditional read do not change, so the Write side and the server need nothing. There is nothing new to test. The existing round-trip checks should still pass for segments below version 2 and for version 2 and above, with the timeout flag both set and unset.